The Plugins wrapper setters, such as Choice.Message and Choice.FinishReason, still put explicit casts on their arguments before handing them to GenericMarshaler. These casts, like (IntPtr) and (PyStringArg*), are redundant and add noise. The setters should pass the arguments straight through and keep their current behaviour.

In the Choice wrapper, the Message setter casts arg_0 to IntPtr before calling GenericMarshaler.ToObjInstance. The FinishReason setter casts arg_0 to PyStringArg* before calling GenericMarshaler.ToString. Both setters already call ToObjInstance on arg_self with no cast, so the marshaler probably takes the wrapper's argument types directly. That would make these casts leftovers that only clutter the generated code. The same pattern shows up across the other wrappers: ChatCompletion, Message, SignOptions, GraphicalPdfComparer and the IFileOutputGenerator bridge. I'll drop the casts everywhere together so the wrappers stay consistent.

I won't add new overloads or change the parameter types. The bare-argument calls for arg_self already compile, so the overloads these calls need probably exist. I still need to check that each drop doesn't quietly bind to a different overload with other behaviour. A test should set Choice.Message and Choice.FinishReason from Python, read both back, and cover None and empty-string values so the marshalling is unchanged.